The receipt-printing helper uses names that mislead anyone reading it. In both receipt methods, the string that builds the service-charge label ("$… SVC" or "…% SVC") is called `DiscountValue`, so it reads like discount logic. The product size name is spelled `MeasurmentName` in the line-item and kitchen-list code. Other parts of the project have similar misspellings and vague names. I want these names to say what they hold and to be spelled correctly, so the receipt code is easier to follow and safer to change. Printed output must not change.

Both receipt-drawing methods in this helper declare a local string `DiscountValue` next to the header rectangle and assign it only in the service-tax block. When `_order.ServiceTaxType` (trimmed and lowercased) equals "dollar", it becomes "$" followed by the value. When it equals "percentage", it becomes the value formatted with "#" followed by "%". It is then joined with " SVC" into `strvalue`. I can find no use of it for discounts, so the name is simply wrong. Anyone who searches for discount handling lands on service-tax code, and anyone reading the service-tax block wonders why a discount is involved.

The size lookup has a separate problem. The line-item loops fetch `MeasurementName` from `AppSession.MeasurementList` but store it in a variable spelled `MeasurmentName`. This happens in both receipt methods and in the list that shows name, quantity and size columns. The misspelling sits beside the correctly spelled property, which makes the code harder to search and to read.

I am renaming the locals, not restructuring the code. `DiscountValue` becomes `ServiceTaxValue`, because that is what it holds. It matches `_order.ServiceTaxValue`, which it formats. Because that property is always read through `_order`, the local does not collide with it. I still need to check whether this class has a member named `ServiceTaxValue`. If it does and the method uses it unqualified, the new local would hide it or clash with it. `MeasurmentName` becomes `MeasurementName` everywhere it appears. Two of these are `var`s inside else branches, and the third is a string initialised to empty. Neither is reachable from outside its method, so the renames cannot affect callers. The code suggests an alternative: pull the duplicated service-tax and size-formatting logic into shared helpers. That would change structure in two places at once and make the change harder to review, so I am leaving the duplication for now.

Behaviour has to stay exactly as it is, including the rough edges. The "#" format still drops decimals, as the existing comment warns with its example of 7.5 percent showing as "8%". A service-tax type that is neither "dollar" nor "percentage" still leaves `strvalue` empty, so the line prints only " (+)". In the receipts, sizes are still cut to 9 characters inside parentheses, and names over 20 characters still get ".(" after the first 20. In the list, sizes over 15 characters still get ".." appended, and an empty size stays empty when the measurement ID is `Guid.Empty`. `Single` still throws on duplicate IDs. I am only renaming.

This cleanup goes with similar fixes elsewhere in the project. `ActualStokCount` becomes `ActualStockCount` in both the anonymous projection and the report export that reads it by name, and those two must change together or the export column comes out blank. `CurrentOCBCTransaaction` is corrected, `Mode.Insert` becomes `Mode.Add`, the `IsValidationFalse` flag becomes `IsValid`, and the invoice generator's `_Orders` parameter becomes `order` with the `v` alias removed. Every reference to a renamed shared member needs updating, and a full build will confirm nothing was missed.

Tests should fix the printed text, not the internal names. For a "dollar" service tax, the label should read "$" followed by the value and " SVC (+)". For a "percentage" of 7.5, it should read "8% SVC (+)". For an unknown type, it should read just " (+)". Product lines should show the 20-character cut with ".(", the 9-character size cut, the 15-character size plus ".." in the list, and an empty size for a missing product. The same inputs should give the same output before and after the change.